Every run's score goes to the friends' tournament today, whatever board is being ridden. Non-skateboard runs, such as scooter runs, should count in the league instead, and the tournament should stay untouched by them. Separately, when a run lifts the player past a friend in the tournament standings, nothing marks the moment. The game-over flow should celebrate it after any new-best-score screen closes. It should show which friend was passed and let the player share the result, with the share reward paid only once. Both behaviours need cloud tests so they don't regress.

Right now the game-over state submits the run's score to the TournamentManager unconditionally. Board class is never consulted, so a scooter run inflates the friends' tournament and the league never sees it. The only celebration is the NewHighScoreView, and the flow waits for it to finish. The change splits submission by board class: Skateboard goes to the tournament and anything else goes to the LeagueManager. After the high-score view, it also checks whether the run passed a friend.

To detect a pass, I capture the own tournament score before submitting, then read it again after the high-score view finishes. A simpler check on the final score alone would fire for friends the player was already ahead of. Instead I find the own entry's index in the sorted standings and look at the entry right after it. That friend was passed only if their score is above the old score and below the new one. The bounds matter: no own entry gives -1, and being last in the list means there is no friend below. The view receives a synthetic old score, built from own.UserId with oldScore, so it can animate from before to after.

The tests go into the cloud test class. The first boots "Ann", logs in, switches the current board to a scooter and ends a run at 2500. It waits until the league on the cloud server holds her score. It asserts that score equals FinalScoreAfterGameOverView and that the tournament's LocalScore stays 0, which pins the routing.

The second seeds Bob at 300 and submits 100 for Ann, then waits for the cloud and refreshes the tournament. A run of 500 then shows the high-score view first. After that is closed, the BeatFriendsView must appear with Bob's name in the friend slot. Pressing the Google Plus share must pay exactly 1000 coins and hide the button, which makes a second payout impossible. Closing the view should finish it. I probably need to confirm that BeatFriendsView already exposes friendScoreInstantiator, shareButton and Finished as the test expects.